Loading a saved placeable through fileIO.LoadPlaceable currently hands back the stored encrypted text, so every caller has to decrypt it again. LoadPlaceable should return the plaintext that was saved, while the file on disk stays encrypted.

Right now fileIO.LoadPlaceable reads the resource and returns file.text unchanged. SavePlaceable writes encrypted content, so callers get ciphertext. The DataTests test shows this: it calls fileIO.Decrypt on the loaded string and checks that the raw file contents equal that string. The cleanest fix is to decrypt inside the loader, setting s to Decrypt(file.text) when the file exists. That way the save and load pair is symmetric. The alternative is to keep making every caller decrypt, which spreads the same step around and invites a double decrypt or a forgotten one. When the file is missing, the existing null check still leaves s unchanged.

Anything that currently decrypts after calling LoadPlaceable must drop its own Decrypt call, and that still needs a look across the project. The test should check two things: LoadPlaceable("Tower") returns "tower data" directly, and the file under Resources/Placeable still holds ciphertext, which decrypting the raw file text back to "tower data" proves.